The achievement badge never shows a reward as claimed. Claiming a reward saves the flag under the achievement's name plus "_REWARD", but the achievement reads a different key. So a claimed reward still looks unclaimed after a refresh. The achievement should read the same flag the claim code saves.

When the achievement initializes, it loads its progress with GetInt on the enum name. It then sets `received` from `name + "_received"`. The claim handler in the achievements popup saves `achievement.name + "_REWARD"` as 1 before adding the cash. The two keys never match, so `received` stays false. The rewardAvailable ping-pong tween can then keep showing a reward that is already taken. I'll switch the read to `"_REWARD"` and update the comment to match. Renaming the writer instead would split the key across more call sites, because the popup's guard also relies on that key.

An existing save that has a `_received` key is probably rare, since nothing appears to write it. I won't carry it over, but other writers of that suffix still need a look. Several other files are moving their prefs keys to shared names at the same time, so I'll keep this one consistent with the claim side. A test should claim a reward, re-run the init, and check that `received` is true.